The comment above the tally reveal in the level-end screen misstates the timing: it names the wrong step as the one followed by the long 0.7 s pause. Anyone tuning the reveal rhythm is misled, so the comment should match what actually happens.

When `Time.time` reaches `delayTime`, the block increments `RefParent.curStep` and sets `delayTime = Time.time + varDTime`. The pause that begins here uses whatever `varDTime` holds at that moment. That value is probably assigned further down the block from the step number, so it was chosen on the previous pass. The existing comment ignores this one-step lag. It says step 2 (`curStep % 3 == 2`) is followed by 0.7 s, but the long wait actually falls after the step where `curStep % 3 == 0`. That step closes a row's label and its two values.

I only need to fix the comment, not the timing. The burst-and-pause rhythm is what the screen is meant to show; only its description is off. The new text should explain the lag and give the example: step 3 is followed by 0.7 s, and steps 4 and 5 by 0.1 s each. Before finalizing, I still need to check where `varDTime` is assigned to confirm the lag and both durations. Nothing executable changes, so no test is needed for this comment.